The debug build's texture and memory inspectors ("Get Textures" and the memory tools) have no test. I want a test that opens a real screen and confirms the inspectors report the build textures that are in memory and leave out the ones that are not. It should also show that their follow-up buttons still work.

Right now DebugScene fills TextureTracker.assetsInBuild with five episode-title PNGs and their .meta files. It gives OptimizationScript.textturesinBuild the same five names. Nothing checks what "Get Textures" reports. For a useful assertion I need one listed texture that a reachable screen loads and one that it does not. The rewards section fits. When every clue of episode 1 is collected, its reward opens on its start picture, so RewardStart should be in memory. The comic's clue mask, IntelFade, should not be. The reward pages themselves are .jpg.bytes. I list them so the tracker sees non-image files too, which it should probably skip, since they are bytes rather than textures.

So I rebuild the asset list with a RewardStart.png and a Reward1.jpg.bytes for episodes 1 through 8, plus IntelFade.png. The optimization list becomes just those two names. With the title arrays gone, the System using can probably go as well.

The test sets collectedIntelProgress[0] to 100 and opens profile, then rewards, then "Get Textures". It checks the GUI lists RewardStart. It then captures Console.Error while GetTextures runs, since that is probably where the report is written, and restores the error stream in a finally block. The captured output must contain RewardStart and not IntelFade. "GetObjects#2" must remove the OptimizationScript Panel, "Custom Action " must close RewardsSection, and no command errors may appear.